In the multi-transaction file flow, once an HOK (batch) send has moved the input file away, no copy of it is kept for "resume" (btn_ReloadFileTransResults). The loop upload does keep one. Resume after an interrupted HOK run should work the same way as after a loop run.

Right now, when the HOK path has the file text in ANS_Text, it deletes any old LastReadLineF (the input name plus ".OLD") and moves txtExternalFile.Text there. It never writes the per-terminal last-input copy that resume expects. The cleanup after a finished run deletes Work_Folder\TerminalNum_LastInputFile.txt. The other partial file does the same for the loop path. That name is probably stale, because the copy the loop keeps looks like it uses ".old". I need to confirm that name against the loop code and against btn_ReloadFileTransResults.

My plan is to copy the input file to Work_Folder\TerminalNum_LastInputFile.old, overwriting any earlier copy, just before the move. The source still exists at that point. I'll also switch both cleanups to delete the ".old" name, so a finished run leaves no stale resume file behind. I could instead copy LastReadLineF after the move, but copying first keeps the copy byte-identical and independent of the rename.

A test should run an HOK send, check that the copy exists while a resume is possible, and check that it is gone after a successful finish.